The horizon-preset dialog's nested helper class in MainWindow is named `ax`, and its back-reference to the window is named `abg`. These names say nothing about what they are, which makes the dialog code hard to read and maintain. They should get descriptive names, and behavior must not change.

Right now the dialog setup in MainWindow builds an `ax` instance and fills it with the hours, snapshot, candidates, combo box, reserve box, details panel, feedback block and the dialog window. It also gets `abg = this`. Inside `ax`, `Refresh` and the save path reach `_service` and `RenderPage` through `abg`. Why these names are so opaque is unclear. In practice it means every reader has to trace the type back just to learn that `ax` is the horizon preset dialog's state and that `abg` is the owning window.

I'm renaming the type to `HorizonPresetDialog` and the field to `owner`. This is a rename only. I'm not restructuring the class into a real dialog type, because that would risk changing behavior. Both the declaration and the construction site have to change together, and that includes every `abg._service` use in `Refresh`, the account-key check, the `SaveLimitRuleAsync` and `SaveSettingsAsync` calls, and `owner.RenderPage()`. I still need to search for any other references to `ax` or `abg`. A build that compiles is the main check, plus a quick manual run of the dialog to confirm that refresh and save still work.